In the storage receipt list, the two handlers that open a receipt for editing keep the selected row's BATCH_NUM in a local called `myIndex`. The name reads like a row index, not a batch number, which misleads anyone reading the code. The value should carry a name that says what it holds. Behaviour must not change.

Both handlers do the same thing. One uses `rows` and the other uses the current cell's row index. Each reads BATCH_NUM from `mydgStorage` through `get_cell` and returns early when it is empty. Otherwise it passes the value to `fun_CRM.tabBody_AddForm`, where it is appended to the tab caption "产品入库明细" and handed to `frmStorage_income_edit` with "Modify". The trouble is only the name `myIndex`: it suggests a row position, yet the code also has real row indices (`rows`, `current_rows`). I'm renaming it to `strBatch_num`, in the same str-prefix style I'm applying to vague locals elsewhere in the project.

I could pull the shared logic into one helper, but that is a structural change, and this pass is meant to stay a pure rename. Each local lives inside its own block, so I only need to update its uses in that block. The empty-string check, the caption text and the constructor arguments stay exactly the same. No test should see any difference. I only need the build to succeed and opening a row to show the same tab as before.